When a side tab in the document viewer is placed on the right or at the bottom, its minimized button ends up on the wrong edge. The OCR, thumbnail, Rechnung and attachment tabs all behave this way: a tab set to Right shows its minimized button at the bottom, and a tab set to Bottom shows it on the right. The thumbnail tab is also set up incorrectly when the template is applied, because it takes the attachment tab's placement as its old value. Each minimized button should appear on the edge its tab is set to, so the layout matches the settings.

Where the minimized tabs get sorted into the left, right and bottom collections, the same mistake repeats for each of the four tabs. The Right branch adds the tab's minimized element to bottom, and the Bottom branch adds it to right. The Left branch is not part of the fix, and I am leaving it alone. Because each expander is driven by the tabs fed into its collection, a wrong assignment probably also causes the wrong expander to open or close. The comment that follows says an expander changes only when at least one tab feeds it.

The fix is to swap the targets in each Right and Bottom branch, so a Right placement goes to right and a Bottom placement goes to bottom. The four if/else chains are nearly identical, and I could fold them into one helper that maps a TabPlacement to its collection. That is probably where the copy-paste error came from. Still, I want to keep this change small and easy to check against each placement, so I am correcting the branches where they are. I can consider the refactor separately.

In the template-apply code, each placement-changed handler is called with the current value as both the old and the new value, which refreshes the control. The thumbnail call is the exception: it passes AttachmentTabPlacement as the old value. When the two placements differ, the thumbnail handler is told it is moving from the attachment tab's edge, which could remove or restore the wrong element. I am passing ThumbnailTabPlacement for both values, like the other calls. The handlers themselves probably need a look to confirm how they use the old value.

For tests, I want each of the four tabs, placed Right, to land only in the right collection, and placed Bottom, to land only in the bottom collection. I also want to check that the matching expander is the one whose state changes. Another case is a thumbnail placement that differs from the attachment placement: after the template is applied, the thumbnail tab should sit on its own edge. Related changes elsewhere fix expander initialisation order and an enumerator Reset, but those do not depend on this one.